When variables are copied onto a job with type-clash checking turned on, the reported clashes come out backwards: a variable is reported as clashing when its type matches the job's stored row, and real mismatches are missed. The follow-up value update can also target the wrong owner when the variables were inserted under their own owner id. The SQL copy of mismatched-type variables also skips the wrong rows. Users should get an accurate list of type clashes, and values should land on the same rows that were inserted.

Today, when checkForTypeClashes is set, the loop converts each variable to a VariableSummary and adds it to results only if CheckIfVarTypeIsTheSame(jobIdentity.Id, summary) returns true. Going by its name, that means we collect variables whose type matches, which is the opposite of a clash report. The comment above the check states the same backwards rule. I am inverting the condition and updating the comment so that only rows where the type differs are reported. Nothing else adds to results, so this one check decides the whole output.

The update that follows always sets OwnerId to jobIdentity.Id. When useVariableOwnerId is true, though, the insert path uses the variable's own owner id, so the update points at a different row than the one just written. I could force both paths to use the job id, but the useVariableOwnerId branch exists for a reason. So the update should follow the same choice: variable.Identity.OwnerId when the flag is set, jobIdentity.Id otherwise. The later useVariableOwnerId block should probably be re-read to make sure it does not undo this.

In the INSERT…SELECT further down, the NOT IN subquery filters on OWNER_ID = @OwnerId. That is the same owner as the outer query, so every candidate VAR_ID already appears in it and nothing is ever copied. The intent is to skip variables the job already has, so the subquery should filter on @JobId. Tests should cover three things: a matching-type variable is not reported while a mismatched one is; with useVariableOwnerId on, the updated value lands on the variable-owner row; and the copy inserts mismatched variables for the job without duplicating ones the job already holds.